When the player jumps off a car while its nitro is running, the car left behind stays invulnerable. After a jump, the new car also does not keep the player's upgraded steering power. Both should hold across car switches, and tests should confirm it.

The current job tests only cover the first car. One checks that after 120 frames the field of view is back to 60 and the current car's health is 15. The other checks that steering power is 20 right after loading level 1. Neither covers a jump. Nitro probably sets carHealth to infinity while it runs. The routine that shuts a car down stops its coroutines, so the effect is cut off before it can restore health. In the same way, Character reads steering from the current car's movement instead of the stored upgrade, so a jump copies whatever that car had. The fix belongs in those classes: clear nitro and nitroTime, restore startCarHealth when health is infinite, and read steering from PlayerPrefs. This file only extends the tests.

In the nitro test I keep a reference to the car, activate nitro, let five frames run, put a car ahead and auto-jump. Then I assert that the abandoned car's CarHealth is 15 again. In the steering test I wait 20 frames and lift the character to a local height of 10 so the landing comes from above. I place the next car 6 ahead, jump, and wait 30 frames. Then I assert that the player is on that car and that its steeringPower is 20.